In the loop that builds child question ranges, the locals holding each child's answer range and explanations range carry a "VO" suffix, as if they were value objects. They are really the child's live range objects, so the names mislead. Behaviour should stay exactly the same.

For each `rangeVO`, the loop builds a `QuestionRange` for the next level and fetches its `AnswerRange` and `ExplanationsRange` into `answerRangeVO` and `explanationsRangeVO`. When `level` is `QuestionLevel.Root`, it calls `firstIdentification()` on both, then appends the question range to `children`. The "VO" suffix matches `rangeVO`, which really is a plain data source. That suggests these two are of the same kind, when they are objects owned by the new child `QuestionRange`. The enclosing question probably has its own answer and explanations ranges too, so a reader can easily mix up whose ranges are being identified.

I am renaming them to `childAnswerRange` and `childExplanationsRange` so the owner is clear. I am not inlining the getter calls, because the named locals keep the Root branch easy to read. The variables are scoped to this loop body, so nothing else needs changing. No test is needed beyond the existing ones still passing, since the calls and their order stay the same.